The `Do()` coroutine in the balloon spawning code uses local variables spelled "ballon" instead of "balloon": `ballonBlue`, `ballonGreen` and `ballonYellow`. The type is `BalloonEntity` and the prefab is `PrefabName.Balloon`, so the misspelling stands out. It makes the code harder to search and harder to read. Similar misspelled locals and parameters appear elsewhere in the play code, such as "lenght", "lauch", "laval" and "transfrom". The wanted outcome is that these names are spelled correctly. Spawning, colours, parenting, positions, release and the impulse forces on the balloons must behave exactly as they do now.

The coroutine gets the `GameFactory` from `CachedMonoBehavior<GameFactory>.Instance` and creates three `BalloonEntity` instances from `PrefabName.Balloon`. It colours them blue, green and yellow and parents each under `m_parent` with `SetParent(m_parent, false)`. It then sets each world position to `m_spawnPosition` and calls `ReleaseBalloon()` on all three. Last, it applies an impulse through `m_rigidBody2d.AddRelativeForce`: the blue one goes along the normalized (-2, 1), green along (0, 1) and yellow along (2, 1), each scaled by 1. After that it calls `OnComplete()`. The only problem is the spelling of the three locals, "ballon" instead of "balloon", which makes them inconsistent with the type and prefab names right next to them.

I rename the three locals to `balloonBlue`, `balloonGreen` and `balloonYellow` and keep every expression as it is. That includes the call order, the force vectors, `ForceMode2D.Impulse` and the `* 1` factor. I could also fold the three repeated create/colour/parent/position blocks into a helper or a loop over colours. That would change the structure of a pure spelling fix and make it harder to confirm nothing moved, so I leave the shape alone. The names are local to the coroutine and the new names clash with nothing else in the method, so the rename stays inside this method.

The same sweep covers sibling files in the namespace, all local or parameter renames. `curLenght` becomes `curLength` and `secondPoin` becomes `secondPoint` in the award path code. `lauchRect` becomes `launchRect` in `AddCollision`. `poolTransfrom` becomes `rootTr` in the tint and cloud-off animations; that name matches `GetRootTransform()` better than a pool name. The parameter `lavalBubble` in `FindBubbleCanbeLava` becomes `lavaBubble`. Callers pass it by position, probably, but any call that uses the named argument `lavalBubble:` would stop compiling, so that needs a quick search. I leave the method name `FindBubbleCanbeLava` itself alone, since renaming it would reach every caller.

No behaviour should change, so a successful compile is the main check. A light play-mode test could still pin this down: run the coroutine and check that three balloons appear under `m_parent` at `m_spawnPosition`, one of each colour. After the impulse, the blue one should move left, the yellow one right and the green one straight up, and `OnComplete()` should run once.